The ident responder class in SharpBot has confusing names. The thread's entry method is a noun, "Listener", so it reads like a type or field, not an action. The byte array holding the reply is named "Buffer", which looks like a framework type and hides what it holds. Rename both so the code reads clearly. Behaviour must stay exactly the same.

The static `worker` thread is built from a `ThreadStart` that points at a private static method called `Listener`. That method sets `active`, opens a TCP listener on the ident port, and for the first line read from each client it builds the reply bytes into a local named `Buffer`. It writes them to `netStream` and logs them. A method named like a noun sits badly next to a field called `worker`. `Buffer` is capitalised like a type and clashes in the reader's mind with `System.Buffer`. I'll rename the method to the verb `Listen`. I'll rename the local to `response`, matching the existing comment "the response string".

This is a pure rename with no logic change. The delegate in the `worker` initializer must point at the new method name. Every use of the array must change too: the `Write` call, its length argument, and the `GetString` in the log line. The method is private, so nothing outside the class should refer to it, though a quick search is worth doing to be sure. No new test is needed beyond confirming it compiles and an ident request still gets the same reply.